After following a link in the document pane, clicking a link on the next page can fail when it runs under Mono. Say the page before had three links and the third was followed. On the next page, clicking the first link may not lead where it should, or may not work at all. Every click on a new page should follow the link that was actually clicked, whatever was clicked on the page before.

Today DocumentSource keeps one LinkLabel, _view, for its whole life. When it renders a page, it sets _view.Text, clears _view.Links, and adds the new page's links. A lambda hooked in the constructor turns LinkClicked into LinkFollowed. Under Mono, the label seems to remember the index of the link that was last clicked, and clearing Links does not reset it. If a click on the earlier page was at an index past the end of the new link list, the next click goes wrong. That index is internal state, so I can't reset it cleanly. Reaching it through reflection would tie us to Mono's internals.

My plan is to build a new LinkLabel for every page. It takes the old label's Location and MaximumSize, so the wrap width set elsewhere still holds. I then fill its Links, add it to Controls, and dispose the old one. Because the label instance changes, the lambda handler would stay on the first label only. So I make _view WithEvents and use a Handles method, and VB moves the handler to each new instance. A test should send real mouse-down and mouse-up messages to the label: follow link index 2, then click index 0 on the next page, and check that the page that comes up is the one for that link. The test finds the label with Single(), so the old label must leave Controls.